On the sales-target screen, a user may type a goods line for one target and leave the amount cell still being edited. If they then click another target in the targets grid, that grid does not get the focus under Mono. This is worse after a message box has been shown without a window manager. The keys typed next go to no control, so the user cannot enter the next line until they click again. A click on a grid should focus it the way .NET does, so data entry carries on smoothly across targets.

Today the test for saving lines of two targets clicks the second target with BaseTablesTests.ClickCell, after Line has fully committed the amount through TypeCell. That path never exercises the real situation. In the real case the amount's editor in dgAglam still holds the focus when the user clicks the targets grid. Mono focuses a clicked grid only while the form holds the focus. Here the editing grid is left first and removes its focused editor. After a message box with no window manager, nothing holds the focus at all. So the targets grid takes none, and typed keys vanish.

The fix belongs in our DataGridView subclass, the same one that already works around Mono's combo cell. Its OnMouseDown override calls Focus() when the grid does not ContainsFocus, then defers to the base. Checking ContainsFocus rather than Focused matters. If the grid's own editing control has the focus, a click on another cell must not pull the focus off that editor. I considered restoring the focus in the screen's selection-changed handler instead. That would fix only this screen and would run after the lost keystrokes, whereas every grid in the app can hit this.

The test has to reproduce the unfocused click honestly. Line will now leave the amount in edit: it sets CurrentCell to the Mg_TargetForosh cell, calls BeginEdit(true) and writes the text into EditingControl, rather than committing it with TypeCell. Then I assert that dgAglam's EditingControl is Focused before the click. A new Click helper mimics how Mono's grid takes a click. It sets the form's ActiveControl to the grid, then raises OnMouseDown at the centre of GetCellDisplayRectangle for that cell. After it I assert targets.Focused, so the test fails without the override.

The following save must still report success, which proves the pending amount was committed when focus moved. The save message check covers that. The other steps of the test now leave their amounts in edit through Line too, as the unchanged first call for target 2 does. The Line callers elsewhere in this file still need a look: they now leave the amount in edit and rely on the save or the focus change to commit it.